When an imported spreadsheet is missing a header cell, header validation fails with a null reference error. This happens for the rules import and the user-specific import. The user never sees the friendly "header is wrong" validation message. A blank or absent header cell should be treated like any other wrong header and produce the usual header validation error. The existing matching rules must stay as they are. Rule headers and the document header must match their text exactly, and the document-type header only needs to contain its text.

Header validation currently calls methods on the values read from the sheet. For the rules import, each property of ObjetoRegrasValidacao, such as EmpresaCodigo or UnidadeNome, is compared by calling Equals on the property itself. For the user-specific import, TipoDocumento.Contains and Documento.Equals are called on ObjetoUsuarioEspecificoValidacao. These properties probably come straight from sheet cells, so an empty or missing cell likely leaves one of them null. In that case the method call throws a NullReferenceException before the check can decide anything. The code that builds LgGlobalizeValidationException with "regrasCabecalho" or "usuarioCabecalho" is never reached.

For the exact-match checks, I reverse the call so the expected literal does the comparing. "Código da Empresa".Equals(value) gives the same ordinal, case- and accent-sensitive result as before when the value is not null, and returns false when it is null. The negation then sends a null down the error branch. I could add explicit null checks or use string.Equals(a, b) instead, but flipping the receiver keeps every line in the same shape and keeps the intent stated in the comment above the block. I apply it to all ten rule headers and to the "DOCUMENTO *" check.

The "TIPO DOCUMENTO *" check is a containment test, so it can't be reversed the same way. I use TipoDocumento?.Contains(...) and fall back to false when it is null, wrapped in the existing negation. A null cell then fails validation, and a value that contains the text still passes, as before. Contains stays ordinal and case-sensitive. An empty string still fails both checks, as it did before. Nothing else in the project needs to change. The branches that raise the exception stay as they are.

Tests should check three things. First, each rules header set to null, one at a time, raises the "regrasCabecalho" validation exception rather than a null reference error. Second, a null TipoDocumento or a null Documento raises "usuarioCabecalho". Third, the existing behaviour holds: correct headers pass, a header that differs only in case or accents fails, and a TipoDocumento with extra text around "TIPO DOCUMENTO *" still passes.